Setting CurrentItem to null on the diagram themes gallery item fails. The check-refresh logic dereferences CurrentItem.Value without checking for null. Clearing the current theme should be allowed, and afterwards the gallery should simply report no current item.

When the current item changes, the gallery item walks every gallery entry with ForEachGalleryItems. It checks each entry whose Value equals CurrentItem.Value, because any entry with an equal Value counts, not only the same instance. If CurrentItem is null, that comparison dereferences null. I am adding a CurrentItem != null guard to the same condition. With no current item, no entry matches and nothing gets checked, which seems the natural meaning of null. I could bail out of the refresh early instead, but that might skip work the surrounding code does outside the condition. I would need to look at those more before changing structure. The narrow guard keeps all existing paths identical.

The test builds a diagram with DiagramExample.Program.CreateDiagram and attaches a DiagramCommandThemesBarGalleryItem. It sets CurrentItem to the gallery's single item, then to null, and asserts that CurrentItem is null. This pins down that clearing works after a real item was selected. It also relies on the gallery holding exactly one item, because it calls Single().